Several Unity scripts cast the result of Instantiate to GameObject even though the prefab field is already typed as GameObject. The casts are redundant noise and can trigger IDE or analyzer warnings. Clean them up across the project without changing behaviour.

In DisplayBunkerLeft, the loop that builds the attack and defense icons clones _bunkerIconModel twice, once for gun_clone and once for bunker_clone. Each clone is wrapped in an explicit (GameObject) cast. In newer Unity versions, Instantiate has a generic overload that returns the same type as its argument. So if _bunkerIconModel is declared as a GameObject, which it probably is, the call already yields a GameObject and the cast does nothing. BuildMenuScript has the same pattern with _buildMenuObjectModel, and other scripts probably do too.

My fix is to drop the casts and keep the calls as they are. I won't rewrite them to a different API or add a helper, since the point is only to remove noise. If any model field is typed as Object rather than GameObject, removing its cast would break compilation, so I need to check each field's declared type before editing it. Behaviour stays identical, so the check is that the project compiles and the icons and shop buttons still appear.